The application log grid shows timestamps with a 12-hour clock and no AM/PM marker, so 02:15 and 14:15 look the same. Readers cannot tell morning from afternoon or sort entries by time. Timestamps should be unambiguous, showing the full 24-hour time.

Each row in the app log grid gets its TimeStamp cell from LogItem.dtTimeStamp.ToString("yyyy-MM-dd hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So anything after noon is shown as if it were in the morning. That is the whole bug. The fix is to use "HH", the 0–23 hour. Adding "tt" would also remove the ambiguity, but the output would depend on culture and would be longer. A 24-hour value keeps the ISO-like shape the rest of the pattern already has.

The Z20 log grid builds its TimeStamp cell with the same "hh" pattern, so it needs the same fix, or the two dialogs will disagree. Other places that use "hh" probably deserve a check too. A test should format timestamps at 00:05 and 13:05 and expect "00:05:00" and "13:05:00".